In the user filter routine, the local variable that holds the built Get_Usuarios query is named `token`. The name is misleading: the value is a query string, not a token, and it ends up stored in `usuarios.kontsulta`. Rename it so the code reads clearly and matches the field it feeds. Behaviour must stay exactly the same.

The filter coroutine builds a request string from the filter values. It starts with "Get_Usuarios?codUsuario=" and the user's code, and adds the URL-escaped name, town, province and state, the birth-date bounds, role, blocked flag, sex and the code list. It stores this in a local called `token`, passes it to `usuarios.loadUsuarios(token, 0)`, and after loading assigns it to `usuarios.kontsulta`. Calling it a token suggests an auth credential, which it is not, and that could confuse anyone reading or searching the code. Naming the local `kontsulta` matches the field it ends up in and the Basque naming used elsewhere in the file (izena, herria, probintzia, estatua).

This is a pure rename inside one method. The three uses are the declaration, the coroutine call and the assignment to `usuarios.kontsulta`. The local shadows nothing, because the field is always reached through `usuarios.`, so there is no ambiguity. The string construction, the escaping and the ordering stay untouched: loading still happens first, then storing, then resetting and closing the panel. No test is needed beyond checking that the project still compiles and that filtering works as before.